The input dialogs each handle a rejected input, show the cross-section picture and publish the results through their own copies of the same code. Some call helpers that live on RALLAREN101, while RALLAREN301 and RALLAREN201 repeat the logic inline. These copies can drift apart. All dialogs, including RALLAREN106's axial-column cases, should use one shared implementation so that rejection, picture display and result publishing behave the same everywhere.

RALLAREN106 handles the KEYID 107 circular column and the rectangular column. Today it calls the static RALLAREN101.Refuse, ShowPicture and ShowResult, passing result names without an extension such as "增截面轴压圆形柱". The helper probably appends ".OUT" when it copies text8.tex to PATHL. RALLAREN301 and RALLAREN201 hold their own copies of the same work. Those copies call ERRDEALW, set IDF_STRING1, load bar1.jpg through a Bitmap copy so the file is not locked, write the .OUT file, ask before overwriting the NMGA report copied from temp9.tex, and enable ConvertToWord. Keeping shared behaviour on one form class is awkward, and the duplicates can diverge.

I will call the shared Function2 helpers instead. Refuse takes the KEYID explicitly. ShowResult takes the full file name, so I append ".OUT" myself; keyid 301 already builds its name that way. The routine calls and their arguments stay the same. RALLAREN101's static members must stop finishing the other dialogs, and its doc comment should say so. The other group-1 forms (103, 104, 108) need the same switch. A test should pin down that each keyid still writes exactly "<name>.OUT" under PATHL and that the overwrite prompt for an existing report still appears.